When a player holds exactly one unit of the resource being traded (food, ore or diamonds), the trade dialog's slider is locked at 0, so that single unit can never be traded. The slider should stay usable whenever the maximum is at least 1, and be locked only when there is nothing to trade.

Right now the dialog sets 最大值 from the player's food, ore or diamonds depending on 交易类型. It then enables 滚动条 only when 最大值>1 and resets its value to 0. The accompanying comment claims that a maximum of 1 also leaves the bar stuck at 0. That may be true, since a slider stretched over a range of 0 to 1 might not land on 1 cleanly depending on how it is mapped. But it also means a player holding exactly one item cannot trade it at all. The proper fix is to lock the slider only when the maximum is 0, and to fix the comment to match.

Loosening the check alone is not enough. Other code probably maps 滚动条.value to a trade amount and updates 当前值 as the slider moves. I still need to check that a maximum of 1 lets the value reach 1, through whole-number steps or rounding. If the mapping divides by 最大值 or by 最大值-1, a maximum of 1 could give a bad amount. Tests should cover three cases: a maximum of 0 keeps the slider disabled; a maximum of 1 allows trading exactly one unit; larger maximums behave as before.